The emitter-list loader in the EMX.ONC content namespace names its local list `emttersList`, a misspelling of "emitters". Sibling loaders are getting readable names as well. Correct this name so the code reads clearly and the typo stops spreading through copy-paste and searches, with behaviour left unchanged.

In `Load()`, a local `List<EmitterSave>` called `emttersList` is created at the top. The first emitter block adds `saveToFill` to it and then assigns it to `toReturn.EmitterSaves`. According to the comments, the later blocks add through `toReturn.EmitterSaves`, so this variable is probably referenced only in that first block. The misspelling is purely cosmetic, but searching for "emitters" misses it, and other loaders in the EMX.TMD namespace are having similarly unclear locals renamed.

I am renaming the local to `emittersList` at its declaration and at each use. The block order and the `toReturn.EmitterSaves` assignment stay exactly as they are. The comments about keeping the first block first still hold. The variable is local, so nothing outside the method depends on it. I still need to check that no remaining reference to the old name is left, or the file won't compile. No behaviour changes. An existing load test should still see three emitters in `EmitterSaves`, in the same order.